Our hand-written template builders for the compiled control styles call `BeginInit` and `EndInit` on every element by first casting it to `ISupportInitialize`. That is why each file imports `System.ComponentModel`. The casts clutter code that should read like the markup it mirrors, and they repeat one pattern across many builders. Please switch every builder to calling these methods on the elements themselves and drop the import where nothing else needs it. Templates must build exactly as they do now, with the same begin/end pairing, names, bindings and structure.

Every builder creates an element, begins its initialization, attaches it to its parent, often pushes it onto the context, sets names and bindings, then pops it if it was pushed and ends its initialization. Each begin and end goes through an `ISupportInitialize` cast. In this text-box template that means the root `DataValidationErrors` and a chain of children: `Panel`, the two `Border`s, `Grid`, both `ContentPresenter`s, `ScrollViewer`, the inner `Panel`, the watermark `TextBlock` and the `TextPresenter`. `BeginFramelessTextBox` follows the same pattern for `PART_TextBox`. The only reason for the cast is to reach the interface methods, and that reason is what keeps `System.ComponentModel` imported.

These elements are all styled controls. As far as I know, they expose `BeginInit` and `EndInit` as ordinary public members that also satisfy the interface, so the cast adds nothing. Before relying on that, I'll confirm that every type involved resolves to the same method either way. The list includes `ButtonSpinner`, `ItemsPresenter` and `Popup` in the sibling builders. If any of them implemented the interface explicitly, the direct call would fail to compile, which is easy to notice. A subtler risk is a type that hides the base method with `new`. Then the direct call would bind to a different method than the interface dispatch did, and behavior could change without any error. An override is fine, because both paths reach it. Probably none of these types hides the method, but it needs a look.

I'm choosing a plain call on the concrete variable over the alternatives the code suggests. A small helper that takes `ISupportInitialize` would keep the interface dependency and add indirection for no benefit. Leaving the casts and only tidying the using block does nothing about the noise. Calling the method directly matches how the builders already call `SetValue` and other members on the same variables, so the files read consistently.

The pairing of begin and end must stay exactly as it is. `BeginFramelessTextBox` begins initialization on the text box and returns it still open; the callers close it later. I'll only rewrite the calls and won't move any of them. In this file, `fill` and `frame` must still end in inner-to-outer order, and the same holds for `presenter`, `textPanel`, `scrollViewer`, `grid`, `panel` and finally `root`. The flyout builder that ends `root` without a visible begin relies on `CreateFlyoutCard` having begun it, so that call changes form only.

Removing `using System.ComponentModel` is only correct if nothing else in a file uses that namespace, such as type converters or attributes. The compiler will report any leftover use, but I'll scan each touched builder so I don't drop a needed import. The same rewrite applies to every builder in the set, including the numeric up-down, auto-complete, items and flyout builders. A mix of both styles would be worse than either one.

No behavior should change, so the main check is a clean build followed by the existing template tests. A test worth pinning down applies each affected template and asserts that every created element reports itself initialized afterwards. It should also confirm that named parts such as `PART_TextBox`, `PART_ScrollViewer`, `PART_TextPresenter` and `PART_Watermark` still resolve. That would catch an unbalanced begin/end pair or a call bound to the wrong method.